In the city tutorial's gift-box step, the tutorial moves on a frame after each action instead of waiting for the zombies to drop the box and for the player to pick it up. The arrow and mask should follow the raid's real timing.

Today both sub-steps in FTEStepCityBoxClick are AsyncExec with two actions, and the second runs one frame after the first. The zombie manager now waits and raids on a timer before it posts DropZombieGiftBox, so a frame is far too soon. Pickup gets enabled and the arrow points at a box that is not there yet. Likewise, the "stop picking up" sub-step raises the mask and sends fte log 21 before the player has taken the box. AsyncExec can now take an event to wait for, so I pass DropZombieGiftBox to the first sub-step and PickUpZombieGiftBox to the second. This is better than adding frame or time delays, which would go stale whenever the raid timing changes.

One thing still needs a look. The wait is set up only after the first action runs, so if that action posted the event synchronously, the step would miss it. A tutorial test that taps through should pin down two things: the box is tapped only once it exists, and the step finishes only after the pickup.